The flag getters in the Garlelio.FAT attribute code are cluttered with redundant casts around the masks they test, such as `(uint)0x00000001` and `((uint) 1)`. This makes simple bit checks harder to read. I want them simplified with no change in which bits are reported.

Each getter tests one bit of `flags`: bit 0 directly, and bits 14, 15 and 2 after a right shift. It returns true when the masked value is non-zero. The masks are wrapped in explicit `(uint)` casts. These casts do nothing, because a non-negative integer constant such as 1 converts implicitly to the type of `flags`, which is probably `uint` given how `flags` is assigned from `n` in the setters. With or without the cast, the expression keeps the same type and the `!= 0` comparison keeps the same meaning. This looks like the same tidy-up being applied elsewhere in the project, where casts to `uint`, `uint*`, `IntPtr` and `void*` that change nothing are being dropped.

I am leaving the setters and the shift amounts exactly as they are, so the change is purely cosmetic. The only thing I need to confirm is that `flags` really is an unsigned or otherwise integral field, so dropping the cast cannot cause an ambiguous or widening conversion. A test should check, for bits 0, 2, 14 and 15, that each getter is true only when its bit is set and false when only neighbouring bits are set.